The power search wizard still reaches the shared data handler through DataAccess.GObj_DataHandler. It also names the network host input option through ReportConstants.HostInputOption2. Those members have moved: the data handler now lives on StartupHelpers, and the host input option enum now lives on NTFSManagerCommon. The related wizards and the report-status code are being updated in the same way. This form needs to follow so the project builds again. The Power Search database must still be opened on both the Access and SQL Server backends, and the network host option must still be recorded after a report is saved.

In three places, frmPowerSearchWizard opens a connection to the Power Search database. When ADConnectionManager.BackEndDatabase is 0, it creates an ADODB.Connection and calls AccountProfileManager.OpenConnection with DataAccess.GObj_DataHandler.DbName("Power Search"). Otherwise it calls OpenDBConnectionEx with SingleSQLDbName("Power Search"). Two of these places check for 1 explicitly. The second place uses a plain Else, so any non-zero value falls to SQL Server. After saving a report, the form calls SavePermissionReportHostInputOption with ReportConstants.HostInputOption2.HostInputOptionFromNetwork.

The shared data handler now sits on StartupHelpers, and the other forms are being switched the same way. frmRevokePermissionWizard uses StartupHelpers.GObj_DataHandler for its Zap and open calls. frmGrantPermissionWizard and the report-status code use ReportScheduling.StartupHelpers.GObj_DataHandler, and the grant wizard now takes gobjConnectionMGR from NTFSManagerCommon instead of ReportConstants. So the DataAccess path is on its way out. The network host option is now referred to through NTFSManagerCommon.ReportHostInputOptionEnum, in the namespace this form already uses for ADConnectionManager.

I could keep the old names alive with forwarding members on DataAccess and ReportConstants, and leave this form alone. That would leave two routes to the same handler instance. The sibling forms have already moved, so I am only retargeting the qualifiers here. The arguments stay the same: "Power Search", strTaskName, Nothing, vbNullString, 0, True and strReportName. The branching on BackEndDatabase also stays the same. In particular, I keep the plain Else in the second block rather than tidying it to match the others, because changing which backend non-zero values hit is not part of this work.

One thing to check is that HostInputOptionFromNetwork in the new enum has the same underlying value as it had in HostInputOption2. The value is probably persisted with the report, so a mismatch would misread existing saved reports. I also need to confirm that StartupHelpers.GObj_DataHandler is the same instance as before, set up at startup before this wizard runs. Otherwise DbName or SingleSQLDbName would hit a Nothing reference. Other forms that still mention DataAccess.GObj_DataHandler or ReportConstants.HostInputOption2 need a search and the same edit.

For testing, I want a build with no leftover references to the old members. Then I want to run the wizard against both an Access backend and a SQL Server backend and check that each of the three paths opens the Power Search database. After a save, I want to confirm that the stored host input option for the task still reads as "from network", and that an older saved report still loads with the same option.